The battle and special-stage tests each keep their own copies of the same helpers: reading a label's text, touching the front panel's side, and working out the loot the result box shows. The copies have drifted apart. The special tests pick a side from the game's internal panel state and read loot straight from sprites, while the battle tests go through what `show` prints. I want one shared way to do all three, built on what the screen shows, so that both suites exercise the game the same way a player sees it and a fix only needs making once.

Today BattleTests has a private Tap(bool right). It runs `show`, keeps the lines that start with "Left" or "Right", and takes the first one, or the last when csData.Inst.IsDownward, as the front panel. It then touches .75 .3 or .25 .3. The parameter is called right, but it really means "the front panel's side", since it is compared against whether the front icon is on the right. It also has a Text(label) helper that finds a UILabel by name. The victory test parses the `show` loot lines inline. It builds a dictionary from "Treasure0: [ring3]" and "TreasureLbl0: 2", strips the brackets, takes the leading letters as the kind, and maps gold, misc and the rest to save keys. SpecialTests repeats Text word for word. Its Drops reads UISprites named Treasure* with a non-empty spriteName, and its fight loop picks a side from csSpecial.Inst.panelScs[0].blockLoc.

The problem is duplication, plus two ways of observing the same screen. The special suite trusts internal state. It would pass even if the panel the player sees were drawn on the wrong side, or if a treasure sprite had a name but was not actually visible. The battle suite already checks the screen through `show`, so that is the approach worth keeping.

My plan is to move Text into the shared Play class unchanged. I'll add a small helper that runs `show` and returns only the log lines it produced, since both the side logic and the loot logic need exactly that. Then I'll move the side touch over with its parameter named front, which makes "touch the front side" and "touch the other side" read honestly at call sites. The loot parsing becomes a function that returns save keys and quantities, with csWords.GOLD standing for gold, which is the shape SpecialTests' AssertSaved already consumes. The battle test's loop then just checks whether a key is GOLD, adds it to gold if so, and adds it to loot[key] otherwise. I considered keeping the sprite-based Drops because it avoids running `show`, but that would keep the internal-state view I want to drop.

Call sites follow from that. Every Tap in BattleTests becomes the shared side touch with the same boolean, and every Text becomes Play.Text. In SpecialTests the blockLoc check becomes a front-side touch with true, and the local Text and Drops go away. The loss test asserts that the drops are empty, so `show` must print no Treasure lines when the result box holds no loot. That probably holds if `show` lists only what is visible, but it still needs a look. ToDictionary would throw if `show` ever printed the same treasure name twice.

The key mapping has to stay exactly as before. Misc keys are MISC_QUANT plus the sprite's digits. Other kinds are the upper-cased kind plus "_QUANT" plus the number after the first four characters, plus one. The quantity comes from the matching TreasureLbl line by the index after "Treasure".

For tests, the existing suites are the check. The battle victory test should still reconcile every drop against the save and the gold total. The special victory and loss tests should still agree with the save through AssertSaved and the empty-drops assertion. The block-direction test should still put the tapped panel where it expects after a front-side touch with IsDownward set. If any of these start failing, it means the screen and the internal state disagree, which is exactly what I want the tests to catch.